The XML doc comments in the Updater Config class point at members that no longer exist under those names, such as a lowercase makefile, a getfile, and a configfile type inside a Handler class. The cref links therefore do not resolve, and the compiler probably reports doc warnings for them. IntelliSense and generated docs also send readers nowhere. The comments should link to the real methods and the config type, and the file should no longer carry an alias that exists only for these stale references.

The summary and remarks on Config and on its methods use crefs like J.makefile() and J.getfile. J is a using alias for Updater.Config. The actual methods are PascalCase, MakeFile, GetFile and GetConfig, and crefs are case-sensitive, so J.makefile() matches nothing. The returns tag on GetConfig points at Handler._JSON.configfile. The method actually returns ConfigFile?, so that cref is stale too and should name ConfigFile.

I'm dropping the alias and not re-pointing it at the correct names. All these comments sit inside Config itself, so a bare MakeFile() or GetFile resolves without qualification, and J appears to serve only these crefs. Before I remove the using, I still need to check the rest of the file for any other use of J. Otherwise the build breaks. ConfigFile is probably in the Updater namespace, so the bare name should resolve, but I'll check that. The remarks text stays as it is with its spelling. Only the targets change, so runtime behaviour is untouched. There is nothing to unit test. The check is to build with documentation generation on and confirm the unresolved-cref warnings for this file are gone, and that hovering over the links lands on the right members.